The house walls have no doorways, so the vacuum cannot drive from one room to another. Because of this, the scripted runs fake the contacts the physics would normally report: the vacuum touching dirt, meeting a thief's gibs, a door striking a thief. The vacuum should be able to pass through the walls. For everything else the walls must still count as solid, and they must still block sight, the aim line, the follow camera and what can break a window. Blood drops, gibs and shards should not collide with one another. Scenarios can then use real contacts instead of faked ones.

Today the level setup makes every wall a Part on layer 0, the default layer. Layer 0 is also what the floor and most props use, and it is what the aim indicator's hitMask, the DynamicCamera's hitMask and the window's BreakMask look for. The only collision rule set is that HideLayer ignores every layer except PlayerLayer. So the vacuum, which lives on PlayerLayer, is stopped by every wall. A wall on layer 0 cannot be made passable for the player without also making the floor and props passable.

The cause is that walls share a layer with everything else, so I give them their own layer. LevelKit gets a WallLayer constant of 8, next to the other layer constants, and the Wall helper passes it to Part instead of 0. Then PlayerLayer can ignore WallLayer through PhysicsHost.IgnoreLayerCollision. Other layers are untouched, so thieves, bodies and debris still meet the walls. I also add a DebrisLayer-versus-DebrisLayer ignore, so blood drops, gibs and shards stop piling on and knocking each other about. An alternative would be to cut doorways into the walls. That changes the room layout, though, and the scenarios drive in straight lines from room to room, so making the walls passable to the player alone is the smaller step.

Moving the walls off layer 0 has a cost: every mask that used 1 << 0 to mean "solid scenery" stops seeing them. The aim line's hitMask, the camera's hitMask and the window's BreakMask each need WallLayer added, or the arrow and camera would pass through walls and a thrown body could miss a wall it should hit. The thief's lineOfSightLayers and ObscuringLayer probably need the same treatment. Otherwise thieves would see through walls. I still need to check every other mask built from layer 0.

In the same pass, LevelKit.Body now defaults gravity to true. Callers that relied on the old false default, such as the soap bar, its patch and the thief root, now pass gravity: false explicitly. The window pane here is created kinematic, and I set its gravity to false as well. How the pane moves once it is released when the window breaks still needs a look.

The scripted helpers that raised collisions by hand can now go. That covers the dirt Touch, the Collide against thief gibs, and the door-leaf impulse. The vacuum really reaches those things now. The tests should check that the vacuum drives across a wall line, that the aim line and camera still stop at walls, and that thieves do not spot the vacuum through a wall. A real ram should knock a thief down, take at least 20 health and spill blood, and a watching thief should spot it. Because limbs can strike the vacuum again, the damage check should be a lower bound rather than an exact value. One more edge case: debris that spawns overlapping other debris must no longer push apart.